Purchase analytics in the shop still go through the old controller, MineLiaController. The project is moving to a different ad/analytics controller, so completed in-app purchases (map pack, cheap upgrades, gold-in-normal and the four cash packs) should be reported through that controller instead. Until this happens, the shop stays tied to the old component and purchases may not reach the analytics setup the project now uses. Each purchase should still be logged under its own SKU with the same value as today. What the player receives for each purchase should not change.

When a purchase comes in, ShopManager's handler compares the SKU against its constants and takes one branch per product. Each branch first calls the static MineLiaController.GA_LogTransaction with the SKU and a fixed value: 200 for the map pack, upgrades and the second cash pack, 150 for gold-in-normal and the first cash pack, 250 for the third and 300 for the fourth. It then does the product's own work. The map pack branch sets shopMapPack1, Upgrade110 and Upgrade170. Upgrades and gold-in-normal each set a flag. The cash packs add 30000, 60000, 110000 or 200000 to Cash, save, and call OpenIAB.consumeProduct.

The only thing that needs to change is where the logging goes. Analytics and ad handling now live in AdJpController, so MineLiaController is probably being retired. I could leave a forwarding GA_LogTransaction in MineLiaController, but that would keep a dead class alive only to pass calls along. Instead I am pointing each call site straight at AdJpController.GA_LogTransaction and keeping the same arguments: the SKU string and the value as a double. This depends on AdJpController exposing a static GA_LogTransaction(string, double). I need to confirm that it does, or the file won't compile. I am leaving every amount, PlayerPrefs key and consumeProduct call exactly as it is, because this is a rename of the target and not a change to rewards.

The purchase flow itself is now wired through the new ShopEvents component. It subscribes to the OpenIAB events and sends both purchaseSucceeded and each purchase from a successful inventory query to ShopManager.ProcessPurchase. So this handler stays the single place where logging happens, and the new controller call fires on both paths. I still need to search the rest of the project for other references to MineLiaController, such as ad calls or scene objects that carry it. Any I find should move too, or the old class can't be removed cleanly.

A test should feed ProcessPurchase one purchase for each of the seven SKUs and check two things. First, AdJpController.GA_LogTransaction is called exactly once, with that SKU and the value listed above. Second, the PlayerPrefs writes and the consumeProduct calls for the cash packs match the current behaviour. A further check should confirm that MineLiaController is no longer called from the shop.